In the test fight scene, the cooldown fill image does not follow the same frame timing as in the game. It should take up a newly set skill cooldown one frame after SkillController sets it, then drain at the right pace. Once the cooldown is over it must go back to zero and stay there, so tests check the behaviour players actually see.

The scene builder in Scenes adds components in a fixed order, and the engine runs their scripts in that order each frame. Today the "Cooling" object with its CoolingScript and Image is added after SkillController, Drag and MoveDrag. That means the cooling script reads a cooldown in the same frame the skill controller writes it. The fill then sits at 1 right after the skill fires, which is one frame off from the intended timing. The fix is to add Cooling before SkillController, so the cooldown is picked up one frame later. I will leave a comment explaining that script order matters here, since otherwise the placement looks arbitrary. The other option would be to change CoolingScript or SkillController to defer the read. But the order dependence belongs to the scene setup, not to the scripts, so I keep them unchanged.

The test should stop asserting a fill of 1 immediately after the right skill. Instead it should check the fill after a few frames, about 0.95 after "frames 6", and keep the later check of about 0.5. It should also let the final skill's cooldown run out and confirm that the fill reads exactly 0 and stays at 0 after many more frames, so it does not creep back.